When a new payment is created for a due date, from the payments screen or from a remittance line, its code should follow the highest code among that due date's existing payments. Today every new payment gets code 1, because the due date returned by the auxiliary loader carries only its totals and not its payments. The loader should also return the due date's payments so that new payments are numbered correctly.

Obtener_Auxiliar runs a raw SqlQuery that fills INTERNO_COM_Vencimientos_Modelo with the due-date columns plus Importe_Pagos and Importe_Devoluciones, computed by subqueries that skip deleted rows. A raw SqlQuery does not populate navigation properties, so COM_Pagos on the returned model stays empty. Whatever computes the next payment code from that collection then sees no payments and starts at 1. The fix is to fill COM_Pagos on the model before returning it. I use a second SqlQuery over COM_Pagos filtered by idVencimiento, and only when the first query found a row. I'm not trying to Include or go through the context's sets, because the model is a query projection and not a tracked entity. I'm also not computing a MAX code in the SQL, because the callers probably already work from the collection. I deliberately leave out the fechaBorrado filter. A deleted payment still holds its code, and reusing that code would probably clash, so every payment counts when finding the highest.

The summary comment needs updating to say the method now returns the payments too. The comment on the new line explains why they are loaded. A test should read back a due date that has one payment and assert that COM_Pagos holds exactly that payment, with its code (1), next to the existing Importe_Pagos check. The callers that build the next code still need a look to confirm they read this collection.